The routine that processes a red-channel ROI and writes it back into a full-size result image gives corrupted output. Pixels outside the ROI hold garbage instead of black, and the copied ROI pixels come out wrong or the copy can fail. The result should be the processed ROI at its original offset on a clean black background.

Today `result` is built with `new Mat(imageRed.Size(), imageRed.Type())`. That allocates the memory without initializing it, so everything outside the ROI keeps whatever bytes were there. The copy loop also reads and writes each pixel with `Get<int>`/`Set<int>`. For what is probably a single-channel 8-bit image, each access then spans four bytes. That smears neighbouring pixels together, and near the right edge it can reach past the row. The fix is to build `result` with `Scalar.All(0)`, which makes the background defined, and to access pixels as `byte`. I will also update the comment so it says the pixels outside the ROI stay black.

I keep the per-pixel loop and do not replace it with a ROI `CopyTo`. That keeps the change small. I still need to confirm that `imageRed` and `erode` really are 8-bit single-channel, because `byte` access is only right if they are. A test should check two things: pixels outside `[upperBound, leftBound]` plus the ROI size are 0, and pixels inside equal `erode` exactly, including the last column.